Listing models by brand takes a parameter called idModelo, and its doc comment warns callers about the confusing name. The value is actually a brand id that filters on IdMarca. Name it for what it is, so callers stop passing a model id by mistake.

Today listaXidMarca in the business layer takes an int named idModelo and hands it straight to SJ_Cat_Modelos.listaXidMarca. That method also calls it idModelo and binds it as @idModelo in a query that filters Cat_Modelos on IdMarca, ordered by IdModelo. So the value is a brand id throughout, and only the names are wrong. The doc comment exists only to warn about that mismatch. I'd rather fix the name than keep a comment that explains it.

I'll rename the parameter to idMarca in both layers. That means the anonymous object and the SQL placeholder become @idMarca, because Dapper matches by property name and the two must agree. Behaviour does not change. Positional callers are unaffected. Any caller that uses the named argument idModelo: would stop compiling, so that needs a check. A test should confirm that passing a brand id returns only that brand's models.